The axis editor has two unpinned cases. Clicking the lower half of the Y axis and pressing Enter without editing the shown value should simply close the editor. Entering a bound that leaves a range too narrow to draw, such as a minimum just below a maximum of 20, should keep the editor open and leave the scale unchanged. Both need tests.

The tests drive the editor through a `Type` helper. It clicks near the bottom of the Y axis, finds the `NumericTextBox`, always overwrites its text, presses Enter and pumps messages. It returns nothing, so a test cannot check afterwards whether the box closed. It also cannot leave the displayed text as it is. I will have `Type` return the box and treat a null text as "keep what is shown". That way one helper covers both the untouched-value case and the typed-value case, and I avoid a second, near-duplicate helper.

The new test has two parts. First it adds a sine plot, lets it paint, confirms with an unchanged value and asserts the box is hidden. The shown value is formatted text, so it may not parse back to exactly the current Min. The editor's commit handling probably needs a look to make sure it treats that as no change rather than a rejection. Second, it turns `Fit` off, sets Min to 0 and Max to 20, then types 19.99999999999999 formatted with "R" so the exact double survives the round trip. It asserts the box stays visible and Min is still 0. I still need to check how the library decides a range is too narrow to show.